RX alignment cal points saved to XML do not load correctly on a machine whose culture differs from the one that wrote them. Under a decimal-comma locale such as de-DE, the CalValue is written with a comma. The value must round-trip exactly regardless of the current culture on either side.

The cal point's WriteXml already writes HWBand and Freq with CultureInfo.InvariantCulture. CalValue is the exception: it is formatted with ToString("F4") and no provider. ReadXml has the same gap, because Freq is parsed invariantly but CalValue goes through Double.Parse with no culture. A file written under de-DE therefore holds something like "-4,1235". Read back under an invariant or en-US culture, that fails to parse or comes back as the wrong magnitude. Writing and reading under the same culture happens to mask the bug. I am passing InvariantCulture to both the "F4" formatting and the parse, which matches the neighbouring fields, rather than switching to a round-trip format that would change the stored precision. HWBand's Int32.Parse still has no culture, but integers carry no decimal separator.

The round-trip test needs to write under de-DE and then switch CurrentCulture to invariant before reading, so it proves the value survives a culture change. It should still restore the original culture in its finally block.